The scene-building code sets up the info popup the same way in two places: the picture-book scene and the talk scene. Each one builds the full-screen "InfoCollider" blocker, which starts hidden, and the "InfoPanel" sprite, which starts at zero size. Because the steps are written out twice, a change to the popup's look or starting state has to be made twice, and the two copies can drift apart without anyone noticing. I want one definition of this popup setup that both scenes share. The scenes they build should stay exactly as they are now.

Today PictureBook2 and the talk scene, the one with TalkPercent and InfoManager, each build the popup by hand. Each calls Make("InfoCollider", 0, 0, 640, 1136), gives it the "info_collider" sprite and calls SetActive(false). Each then calls Make("InfoPanel", 0, 0, 0, 0), gives it the "info_panel" sprite, and adds a movement component set with m_MoveSpeed 5f and m_DownSpeed 1f. The only difference between the two copies is which component is added: PanelMoveControl2 in the picture book and PanelMoveControl in the talk scene. Everything else is copied line for line, so that is the part that should live in one place.

I'll add two small static helpers to Scenes. Collider() makes the blocker, sets its sprite, turns it off and returns it. Panel() makes the zero-size panel, sets its sprite and returns the GameObject. I'm leaving out the component and the Set call on purpose. The component type differs between the scenes, so each caller still writes Panel().AddComponent<...>() and passes its own arguments to Set. I could write one helper that builds both objects and returns a pair, or a generic helper over the component type. A pair doesn't fit well, because the talk scene passes the collider GameObject to InfoManager as m_ColliderPanel and passes the panel control to InfoBtn and InfoBack. Each caller needs a different piece, so two plain helpers keep the call sites easy to read.

Order matters. Make probably attaches objects under the current scene root, and sibling order can affect draw order in the UI. The collider therefore has to be created before the panel, as it is now. Each scene calls Collider() before Panel(), so creation order stays the same. The helpers must keep the names, positions, sizes and sprite keys exactly, because other code might look these objects up by name; that still needs a check. The collider must still come back inactive, because InfoManager probably turns it on when the popup opens.

No other callers need to change. Building both scenes should still produce InfoCollider at 640 by 1136, inactive, listed before InfoPanel at size 0. The panel should carry the right move component with speed 5 and down speed 1. In the talk scene, InfoManager's m_ColliderPanel should still point to that same collider.